Map lookups that run with the storage configuration enabled behave inconsistently. Looking up maps by accession number with storage config can fail or hit the wrong column, because the accession filter is unqualified once the storage-config join is in the query. Lookups by map set and map name fetch the storage columns but return rows without any storage details. Rows that have neither a sequence length nor both bounds can break when storage details are applied. All three lookup paths should return the same, complete storage information.

With storage config on, the accession lookup appends "where accession_no in (...)" to QUERY_WITH_STORAGE_CONFIG. That query probably joins storage_config and maybe other tables. If more than one of those tables has an accession_no column, the bare name is ambiguous or binds to the wrong table. The base query aliases the map table as mk_map, so I qualify the filter as mk_map.accession_no. I still need to check that both QUERY_BASE and QUERY_WITH_STORAGE_CONFIG use that alias.

In the map-set/name lookup, the selected SQL can include the storage columns, yet the rows go through the one-argument CreateMapGridViewItem(rs). The existing comment admits the storage details are dropped. Passing useStorageConfig to the two-argument overload makes this path match the others.

That exposes the third problem. Inside CreateMapGridViewItem, SequenceInfo is created only when seq_len is present or both bounds are. The storage block then writes the storage type into item.SequenceInfo, which is null in every other case, so this probably throws a NullReferenceException. More of that path's rows now reach this code. I guard the block with item.SequenceInfo != null rather than creating a SequenceInfo there, because an item with no length information should not gain a half-filled SequenceInfo just from a storage row. The existing fallback stays: a null storage_type from the outer join still means Database.

Tests should cover an accession lookup with storage config on, including a case where the join makes the column ambiguous. They should check that name-based lookups now carry storage details. They should also check that a map with no seq_len and missing bounds builds without error and has null SequenceInfo.